When a user taps Save or Cancel on the incident target-date popup more than once, or the popup is closed twice, the app can crash. The result should be completed only once, and any later taps should be ignored quietly so the incident list still reloads.

Both handlers on the target-date popup complete popup.PageClosedTaskCompletionSource with SetResult. The save handler calls the REST update and then sets the result. The cancel handler sets an empty CarrySOFvalidation and clears incidentListview.SelectedItem. If a handler runs a second time, for example after a double tap or after save followed by cancel, SetResult throws InvalidOperationException because the task is already completed. In these async void lambdas that exception is unhandled and probably takes the app down. It also stops LoadIncidents from running.

I could add a guard flag or unsubscribe the handlers. TrySetResult is simpler: it keeps the first result and returns false on later calls. I am making the same swap in the other popup handlers that use this pattern. A test should fire cancel twice, or save then cancel, and check that nothing throws, that the awaited result is the first value, and that LoadIncidents still runs.